The client-age calculation is off by one year around leap years. Someone born on 1 March 2000 is reported as 25, not 26, on 1 March 2026. Ages must be correct on the birthday itself, whatever day of the year a leap year makes it. The same fix is needed for the version that works from a reference date.

Both overloads of CalcularIdadeCliente take the difference in years. They then take one year off when the reference day's DayOfYear is below the birth date's DayOfYear. The reference is DateTime.Now in one overload and pDataUltimoVencimento in the other. DayOfYear shifts by one after February in a leap year. A birth on 1 March 2000 is day 61, but 1 March 2026 is day 60, so on the birthday the age comes out a year short. The same happens for 13 December. Comparing months and days by hand would work. It is simpler to add the year difference to the birth date and check whether the reference date, with its time stripped, is still before that. I apply this to both overloads so they stay consistent.

There is one edge case. For someone born on 29 February, AddYears gives 28 February in a non-leap year, so the birthday counts one day earlier than it does today (1 March). I accept that. Tests should pin down the 1 March and 13 December leap-year cases on the exact birthday. The existing case, where the age falls one day before the birthday, should still give 45.